Exporting a report on Linux is unreliable. When I pick a file type in the save dialog and type a name without an extension, the file is saved without one, and the exporter is not chosen from the type I selected. Export should always honor the type picked in the dialog and produce a file with the matching extension on every platform. While touching this view, I'd also like the filter summary to read more clearly, with colons after Project, Team, Sprint and Quarter. The Type and Pts grid columns should be slightly wider so their contents aren't cramped.

The export handler calls SaveFilePickerAsync with a list of file-type choices built from ReportExporters.All, plus a DefaultExtension taken from the first exporter. It takes the returned file's local path and hands Path.GetExtension(path) to ReportExporters.ForExtension. That works when the platform dialog appends the extension itself. The managed picker on Linux, though, returns the name exactly as typed. The path then has no extension, and the exporter lookup gets an empty extension, so the type the user picked in the dialog is lost. What ForExtension does with an empty string still needs a look, but either way the choice is lost.

The plain SaveFilePickerAsync only returns a file, so I can't tell which type was selected. I'll switch to SaveFilePickerWithResultAsync, which also reports the SelectedFileType. When the path has no extension, I'll take the first pattern of the selected type, trim the leading asterisk to get something like ".ext", and append it before the lookup. I'm dropping DefaultExtension. A fixed default would bias toward the first exporter rather than what was chosen. It's also probably the reason some pickers would add the wrong suffix. Relying on the selected type is more faithful. I'm not appending an extension whenever one differs from the selection. Someone who types a name with an explicit extension should get what they typed, so I only fill in the extension when Path.HasExtension is false.

There are a few edge cases. SelectedFileType can be null, or have null or empty Patterns. The null-conditional chain with FirstOrDefault falls through, leaving the path untouched, which matches today's behavior. A cancelled dialog still leaves result.File null and returns early. Names with dots in them, like "v1.2 report", will count as having an extension, so nothing gets appended. That is a known limitation of this check. I'll add a comment explaining why the extension is filled in, since the reason isn't obvious from the code.

The other edits are cosmetic. The filter summary gains colons after Project, Team, Sprint and Quarter in both the sprint and quarter forms. The Type column grows from 90 to 100 and Pts from 80 to 90. A test should cover this: with a selected type whose pattern is "*.x" and a returned path lacking an extension, the export goes to "path.x" through the matching exporter. A path that already has an extension should be left alone, and a null selected type should change nothing.